The download-search dialog and the other web and print screens still save and restore their window position through the older position helper. They should all use the extended helper instead. That way, remembering and restoring where each window was last placed works the same way across these screens.

Today each of these forms creates a CFormPos on Load and calls Move. If that returns False it calls CenterWindow, and on close a fresh instance calls Save. In this dialog the load side also sets NoSize = True, so only the position is restored. I am switching each of these forms to CFormPosEx. I am not changing CFormPos in place, because it is probably still used by screens that should keep their current behaviour. Editing the base class would change all of them at once.

The swap only compiles and behaves the same if CFormPosEx exposes the same members: Move returning Boolean, Save, CenterWindow with its optional arguments, and NoSize. That still needs a look. I also need to check that positions saved earlier are still read, or the first open after the change will centre. A test should check four things. Close, then reopen, and the window comes back in the same place. With no saved data, the window is centred. NoSize still leaves this dialog's size alone. Closing with Cancel or the close box still saves the position.